Switching GPS sources misbehaves. If I pick a Wi-Fi receiver whose address does not answer, the phone GPS still gets turned off, which leaves the app with no position at all. Switching away from an external receiver and then choosing the BLE receiver again can also go wrong. Each source should deliver fixes on its own, and a failed Wi-Fi connection should leave the phone GPS running.

Right now, in the Wi-Fi/IP-port path, `this.locator.StopListening()` runs after the connect attempt no matter how it ended. A comment even notes that the phone GPS is stopped when the connection failed. So an unreachable address leaves us with no working source. I'll move the stop inside the success branch, next to the `GlobalStorage.SetKeyValue` that saves the working address, so the phone GPS stops only once the external receiver is really connected. In both the classic Bluetooth and the BLE "turn off" branches, `btGpsManager?.Disconnect()` is called but the field keeps the old manager. I'll also null `btGpsManager` after the disconnect. My guess is that later code tests this field to decide whether an external receiver is active, or reuses it on reconnect. That still needs a check in the rest of the file.

The test should switch from BLE to a Wi-Fi address that does not answer and confirm the phone GPS keeps sending positions. It should then go back to BLE, check that a fresh "External GPS connected" alert appears (counted, not just looked for), and end on the phone GPS. Along the way it should record the sender of each `PositionChanged` event, so it can assert that only one source delivers fixes at a time.